Tests still build geometry by calling the model's Add methods directly, bypassing the controller. The flow a user actually goes through therefore goes untested, including how an edit is recorded and whether it clears analysis results. The tests should add boundaries, loads and supports through the controller, as the application does.

Right now this meshing test calls model.AddRectangleBoundary(P(0, 0), 60, 60, 8, c) and model.AddLoadPoint through an Ok helper that passes in a context object. That goes straight into the model and skips the controller's Edit path, and that path is where change types are recorded and result invalidation is decided. Other tests are moving to asserting on controller calls like mController.AddLineSupport and AddPointSupport. I'll do the same here and use ControllerOf(model) to get the controller that owns this model. The boundary becomes AddRectangleBoundary(new Point3D(0, 0), 60, 60), matching how the other test calls it. The explicit 8 goes away because the controller version takes no such argument.

The test still has to read MeshElementMaximumArea from the single mesh area after the edit. Since that value now comes from whatever the controller sets up by default, it is probably worth checking that the mesher still respects it. The test should pin down that both controller calls return true and that the meshing result is unchanged.